The library's read-along (PDF reading) screen shows nothing. Its layout is an empty grid, so learners cannot tap sentences or move on. It should show the sentences, count each one tapped, and move to the next phase only once every sentence has been tapped. Every screen the library can show should also render rather than appear blank.

Today the PDF-read view model exposes `PdfUrl`, `AudioUrl`, `SentencesJson`, `TotalSentences` and `ClickedCount`, plus an `ExitCommand`. The sentences reach the outside only as the JSON string. No command exists for tapping a sentence or asking to continue. The view has nothing to bind to, which is probably why it stayed an empty grid. I'll expose the list as a read-only `Sentences` property so a native board control can bind directly, rather than parsing `SentencesJson` in the view. I'll also add `SentenceCommand` (a `RelayCommand<int>` taking the sentence id) and `NextCommand`. These route to the existing `NotifySentenceClicked` and `NotifySaveTriggered` instead of duplicating their logic.

I still need to confirm how those two methods behave. A repeat tap on the same sentence must count only once. Next must do nothing until every sentence is tapped. The read-along XAML needs the new board control. A test should pin the tap-and-advance rule: tapping sentence 1 twice shows "1 / 2" and does not advance, and tapping sentence 2 then Next advances once. A second check should make sure every library view model that gets constructed has a data template.